The GUI library no longer builds against the current BACnetLibrary. Network message classes have been renamed (I-Am-Router-To-Network, Initialize-Routing-Table-Ack) and other signatures have changed. The tree-node code in GUILibrary needs to compile and classify router packets correctly again.

In this file, the factory that picks a tree node for a packet with a networkMessage tests it against NetworkMessageIAmRouter and NetworkMessageInitRtTableAck. The library now calls these NetworkMessageIAmRouterToNetwork and NetworkMessageInitializeRoutingTableAck, so the type checks fail to compile. The fix is to rename the types inside the existing chain of is-tests. The set of messages that produce a TreeNodeRouter stays the same. NetworkMessageNetworkNumberIs appears twice in that chain. That is harmless, and I leave it alone. I also give TreeNodeBACnetNode's packetIndex a default of null, so callers that have no packet index can build a node without passing one.

Other files need the same kind of update. TreeNodeRouter has to use the new names and the renamed members networks and routingTable. The forwarded-NPDU check becomes a type test. The device deactivation helpers take BACnetRoute, and VersionCheck uses out parameters. A test should check that an I-Am-Router-To-Network packet and an Initialize-Routing-Table-Ack packet each still produce a router node.